Deleting a field file from the list in the field-selection screen for the new touch panel, or opening its file information, builds the file's full path by joining the status-bar folder to the file name with a hard-coded backslash. On a platform whose separator is not a backslash, the path is wrong and the file is not deleted. The delete button should remove the actual file wherever the app runs, and a test should cover it.

In CFSelectFieldForm the list column ファイル名 holds only the bare file name. The loader strips loadpath plus IO.Path.DirectorySeparatorChar to get it. The delete handler and mnu_現場一覧_ファイル情報_Click rebuild the full path as sts_message.Text & "\". Where the separator is "/", that yields a path like "/x/tp\A.emdat", which does not exist. So the delete confirms and then fails, and file info points at the wrong path. Using IO.Path.DirectorySeparatorChar in both places matches how the name was stripped, so the two stay symmetric. I could switch to Path.Combine, but the comment near the loader says the status text must equal loadpath. Keeping the same concatenation with the correct separator is the smallest change that holds to that rule. I'll update that comment so it no longer mentions "\".

The test sets us.CF新タッチパネル読込先 to a tp folder holding one .emdat file and shows the form. It puts the active cell on the delete column, which is column 6 here, at row 0. It then drives the button with a Space key through OnKeyDown. It answers Yes and asserts both message texts in order, that sht_現場一覧.MaxRows drops to 0, and that the file is gone from disk. The MainForm tool-path code has the same backslash habit and probably needs the same treatment.